When a display object formats a numeric value with a fixed number of integer and decimal places, values that round up across a whole number come out wrong: 2.999 to two places should read 3.00. The displayed number should match the correctly rounded value.

Right now the integer part comes from truncating the raw value v. The fractional part is rounded separately to XapData.FloatPart places. For 2.999 at two places, the integer part is taken as 2 and the fraction rounds to 1.0. The existing comment says zeros are then appended, so the carry never reaches the integer digit and the display probably shows 2 with zero decimals instead of 3.00. The clean fix is to round v itself to FloatPart before splitting it, so the carry lands in integer_part. I prefer that over detecting a 1.0 fraction and bumping the integer by hand, which would also need separate handling for the sign.

Rounding first also means the digit-count check against IntPart sees the carried value, so a value like 9.999 can now fall into the all-nines overflow path. I think that is correct. Negative values carry the same way, so -2.999 gives -3. The later rounding of Float_partie becomes mostly redundant, but it still cleans up subtraction error, so it stays. The outdated comment about appending zeros should go. Tests should pin down 2.999 → 3.00, a negative case, a carry that crosses the IntPart limit, and an ordinary value like 2.5 that must not change.